The posture set's TotalEnabled property returns the total posture count, not the number of enabled postures. Anything that reads it gets a count that ignores which postures are disabled. It should report how many postures are actually enabled, and every posture counts as enabled right after loading.

Right now the TotalEnabled getter returns m_TotalPostures, and a doc comment admits this openly. The field m_TotalEnabled exists, but the loading code never sets it. The parse assigns m_TotalPostures from the file and moves on. So if I only point the getter at m_TotalEnabled, it would read zero after a load. That is worse than the current behaviour.

I'll have the getter return m_TotalEnabled and drop the misleading comment. In the loader, right after m_TotalPostures is parsed, I set m_TotalEnabled to match, because every posture starts out enabled. Whatever enables or disables individual postures then has to keep m_TotalEnabled in step. That code still needs a look to confirm it updates the field. A test should load a file and check that TotalEnabled equals TotalPostures. It should then disable one posture and check that TotalEnabled drops by one while TotalPostures stays the same.